The sync startup code no longer compiles against the updated shared library. The yes/no enum it compares the desktop-link setting against has a new name, and the scheduler's job-start call now takes an extra argument. Sync startup and desktop-link creation should build again and behave as before.

Two spots here are out of step with the shared code. The first is where the file-sync controller job is handed to `GTQuartzScheduler.GetInstance().StartJobAsync(controller.Job, controller.Trigger)`. The second is where desktop-link creation is skipped when `GTGlobals.SystemEnv.CreateDesktopLink` equals `YesNo.No`. The other files in this batch now use `GTYesNo` from the shared enums, and `GTSyncType` there keeps the same prefix. So the old `YesNo` reference probably no longer resolves, and comparing against `GTYesNo.No` keeps the meaning. I should check that the property's type really is that enum and that `No` is still a member. In another file a `GTPsfSyncType` value was renamed, so members can change too.

For `StartJobAsync`, the call probably fails because the signature gained a third parameter. I plan to pass `false` explicitly rather than pick a default. Before settling on that, I still need to read what the parameter controls, so the controller job starts exactly as it did. A test should confirm the controller job is scheduled once at sync startup, and that no shortcut is created when `CreateDesktopLink` is No.